In DrawSphere, the variable `box` holds the vertical position where the legends begin, but its name suggests a bounding box or a size. Readers of the layout arithmetic, including the comment that explains how the canvas height is computed, could misread it. The local should be renamed so the height calculation and legend placement are self-explanatory. Rendering must stay exactly the same.

In DrawSphere the local `box`, set to 664, serves only as a vertical offset. The canvas height is `box + 90 + 16 + marks.Count * 30 + 10`. The belt legend rows sit at `box + (belt % 3) * 30`. The reading legend starts at `yL = box + 90 + 16`. The comment above it already describes it as the point where the three 30-pixel belt rows start. Nothing uses it as a width, a square, or a container, so the name misleads anyone who later adjusts the layout. I am renaming it to `legendTop`, which says what it is: the y coordinate of the top of the legend area, below the sphere drawn around cy 326 with radius 268.

This is a pure rename, not an extraction into a class-level constant. Other drawing methods probably have their own layout numbers, and a constant would widen the scope for no gain. The value 664 and every expression built on it stay identical. The canvas is still 660 wide, and its height still grows by 30 per mark. I need to update every use: the height, the belt loop, `yL`, and the comment text. A stale `box` would not compile, which helps. A rendering or snapshot test should confirm that the canvas height and legend element positions are unchanged for a few `marks` counts, including zero.